When an assignment carries a project id that does not match any project, the assignment update does not handle the missing project at all. Such ids should be logged and skipped, and the overall call should report failure so callers know something went wrong.

Inside the loop over assignments, I look up each project with projectRepo.GetProject(projectAssignment.ProjectId), then go straight on to insert new assignment rows or reset roles. Nothing checks whether the lookup returned null. An unknown external id probably ends in a null dereference or a row tied to no project, and in either case the caller gets no clear signal. The method already has a `successful` flag that only role set or remove failures clear.

Right after the lookup, I'll check for null, log the missing id through _Log.Info the way the rest of the method logs, set `successful` to false, and `continue` so the remaining assignments are still handled. I don't want to throw or return early, because one bad id shouldn't block valid ones. The comment above the final return needs to mention the new failure cause. A test should pass a mix of valid and unknown ids and check that the valid ones are applied, the unknown ones leave no rows, and the method returns false.